There is no test showing that the price repository only sends price updates once updates are enabled. A symbol added as an interest should start unsubscribed. After updates are switched on, the symbol's bid/ask should come through the changed event. This guards the on/off behaviour against regressions.

The existing tests in this class cover order handling, such as a refused order reporting "Order not working". PriceRepository has a SymbolPriceChanged event, an AddInterest method that returns a SymbolPrice, and an EnablePriceUpdates switch. Nothing pins down how they work together. I want one test that adds interest in "VOD" on "L" and checks that the returned price is not yet subscribed. It then turns updates on and waits on a BlockingCollection for the event. Updates probably arrive on another thread, so TryTake with a generous timeout of 10000 ms avoids a race.

The test should check that the update carries exactly the same SymbolPrice instance. It should also check that the bid falls between 72.50 and 72.52, and that the spread is exactly 0.06. That assumes the feed gives stable prices for VOD, which still needs a look. A range on the bid is less brittle than an exact match. The repository goes in a using block so its background work is disposed. No production code has to change.